The helpers that write raw content-stream operators into form field and annotation appearance streams have misleading names. The one that writes a literal text fragment such as "/Tx BMC\n" or " Tj\n" is called SortCommand. The one that writes a list of numeric operands, for example before a Td, is called ExtractProcess. Neither name says what the method does, so anyone reading or writing appearance-generation code has to look up the implementation to understand each call. The methods should be renamed to say what they write, with no change to the bytes that end up in the stream.

In this list-style appearance builder, every operator reaches the appearance stream through BookmarkHelper. Literal text goes through SortCommand: the marked-content wrapper, BT/ET, the colour and font operator string from ResolveDeployment, " Tj\n" and the line breaks. The operand pairs for each Td go through ExtractProcess, called with a double array of horizontal and vertical offsets. The glyph bytes from Font.SortDrive are written straight to InternalStream. The behaviour is fine. The trouble is only that the names say "sort" and "extract" for what are plain writes, and a reader cannot tell text writes from number writes at the call site.

I'll rename them to WriteText and WriteNumbers. Those names match what each call does: one emits a string as-is, the other emits a numeric operand list. I'm choosing a rename over adding new wrappers and keeping the old names. Leaving both in place would mean two vocabularies for the same operation, and appearance code is spread across several form and annotation classes that should read the same way. The same methods are also called as extensions on InternalStream in annotation code, for example "/Opacity gs\r\n" and the "/Tx BMC\nBT\n" block. Those call sites get the same names.

Every caller has to move together: this list appearance, the single-line and multi-line text box builders, the combo-style path that computes positionOffset per character, and the annotation appearance code. The declarations on BookmarkHelper need the rename too. I still need to search the whole project for remaining SortCommand and ExtractProcess references, including any outside these files, so nothing is left calling a name that no longer exists. Nothing about argument order, formatting of the numbers or the trailing operators changes.

A test should generate appearance streams for a list box with a selected range and several visible items, a single-line and a multi-line text box, and a text annotation with opacity. It should compare the resulting content bytes against what is produced today, byte for byte: the BMC/EMC wrapping, the Td operands, and the exact " Tj\n" separators.